In GameManager.SpawnBoss, the local variable holding the chosen spawn point is called randomSpawn. Yet each boss always spawns at a fixed index picked by bossCounter, so nothing is random. The name misleads readers, so it should say what the variable really holds. Behaviour must not change.

SpawnBoss sets bossSpawned, then branches on bossCounter. For 1, 2 and 3 it takes SpawnPoints[3], [14] and [8], calls SpawnBoss on that SpawnScript and increments gameLevel. The first two branches also fire PlayerLevel2 or PlayerLevel3 on the EventManager. Nothing here picks at random, so randomSpawn suggests logic that does not exist, probably carried over from the normal enemy spawning code. I am renaming it to bossSpawn, which matches what it holds. This fits the other renames going in together, such as seed to index in SpawnScript and tempTile to bestTile in AStar.

I could drop the local and call SpawnPoints[n].SpawnBoss() directly, or pull the index choice out of the branches. That would change the shape of the method, and the goal is naming only, so I keep the structure and rename each use. The variable is local, so no other code needs to change. The existing boss-spawn behaviour for each counter value is what a test should keep pinned, and it should still pass unchanged.